The localization bundles, including the Japanese XML UI bundle, subclass ResourceManager but never hook its lookups into their key/value tables. So GetString or GetObject on a bundle never returns the entries the bundle defines, and text and layout values only come through getContents or the contents field. Standard ResourceManager lookups should answer from each bundle's own table, and give null for keys the table lacks.

Today XmlUIBundle_ja derives directly from ResourceManager and exposes a plain, non-virtual getContents that returns the shared static contents array. Nothing links that array to ResourceManager's GetObject or GetString, so asking the bundle through the normal API bypasses its own rows. The same pattern repeats across the other bundles, such as XmlUIBundle, WebModelerServicesBundle and the WMXMLCommonUIBundle pair. The fix is one shared abstract base, ResourceBundle, deriving from ResourceManager. It declares getContents as abstract and overrides GetObject and GetString to scan the rows, matching the key at index 0 and returning the value at index 1. Keeping the lookup in that one base avoids copying the same loop into every bundle.

For this file, the base class becomes ResourceBundle and getContents gets the override keyword. A method that is neither virtual nor override would no longer compile against an abstract member. GetString casts the value to String, so asking for a Point-valued layout key through GetString will probably throw. Callers should use GetObject for those. A test should check that a known Japanese key comes back through GetString, that an unknown key gives null, and that the _ja key sets still match the base tables.